Running a dynamic command only succeeds if the device answers with the acknowledgement id. When it replies with the negative-acknowledgement id instead, that valid reply is treated as a failed read. ExecuteDynamicCommand should accept either the ack or the nack response, so callers get the device's actual answer.

In ExecuteDynamicCommand I write the command through _link.FmbWriteAsync and then call _internalCommands.AdvancedReadInternal with only the command. That overload passes command.ExpectedResponseId down, so the read matches exactly one response id. statusTransferArgs already carries both ResponseAckId and ResponseNackId, but the nack id is never used. A nack reply therefore probably ends up in the conversion failure path rather than coming back as a response.

Instead of running a second read attempt or building a separate command, I let AdvancedReadInternal take an array of expected ids. I keep a single-id overload that wraps its id in an array, so other callers stay unchanged. Here I pass both the ack and the nack id. The error message indexes expected[0], so the array must never be empty. The conversion step further down also has to accept any id in the set, and that still needs checking. A test should pin down that a nack reply comes back as a successful AdvancedResponse, and that a reply with some unrelated id still fails.